Valve closure tables are read in three separate places. Type 9 valves, type 12 relief valves, and the valves on pump nodes 16 and 48 each interpolate their own table of time and opening % in slightly different code. The tables have the same layout and differ only in where they sit in ee. The rules should be the same for all of them: straight lines between rows, the nearest value held outside the table's times, and the valve fully open with no table. Today a fix to one copy can miss the others.

Apertura already reads a type 9 table: the row count at ee(j + 3), the pairs from ee(j + 8), straight lines between rows, and the first or last opening held outside them. QSalidaAliviadora has its own copy for type 12, with the count at ee(j + 9) and pairs from ee(j + 12). That copy starts from the last opening, overrides it before the first time, and overwrites it in a loop with no early exit. AperturaBomba does the same for 16 and 48, with the count at ee(j + 40) and pairs from ee(j + 56). It is used in the zero-opening check that returns 0 and in the loss term. All three are the same formula shifted by an offset.

I would give Apertura the count slot and the first-pair slot as arguments, then call it from all three sites and drop AperturaBomba and the inline type 12 loop. That seems better than keeping the bomba version and making type 9 call it, because Apertura is already shared and this way only the offsets differ. I will update its summary to list each type's slots.

Some edges could shift. AperturaBomba returned 1 only when CInt(count) was 0; Apertura returns 1 for any count below 1, so a negative count now means open. Apertura returns Single, not Double, so the 16/48 opening loses some precision. The type 12 loop matches the early-return form only if the table times increase; with times out of order it could pick a different row. A test should check, for each node type, a time before the table, one on a row, one between rows, one after, and an empty table.